When the game restarts while a player is still in a room battle, the title screen can ask whether to return to that room. Today, agreeing to this does nothing useful. The room controller has no live connection to the room server, no controller for the player's side of the room, and no record of the room's ID, the owner flag, the displayed ID, the first-turn setting or the non-possession-card setting. The player should be reconnected to the same room, as a watcher or as a player, so the interrupted match can go on.

At present the room controller can only run the game-server API task through `Toolbox.NetworkManager.Connect`. It records `ConnectRoomResultType` and, on OK, sets `RoomBase.ConnectController`. Nothing makes the real-time link to the room server, and nothing holds a per-side controller. The recovery task returns a room ID, an owner flag, a node URL, a first-turn type and a can-use-non-possession-card flag. None of these has a home on the controller, so the recovery step cannot rebuild the room.

I plan an explicit `InitPlayerController` that creates a `RealTimeNetworkAgent` on a new GameObject. For a VISITOR position it picks `PlayerControllerForWatching`, and for any other position `PlayerControllerForOwn`. I keep this out of the constructor, so building a controller still opens no socket, and tests can build one and then call it, as the watch-data test does. `RoomID` and `IsOwner` are read from `Parameter`, so they cannot drift from the stored position. `DisplayRoomID`, `FirstTurnType` and `CanUseNonPossessionCard` are plain fields that the recovery step fills in. I also need a `ConnectRecoveryRoom` coroutine. It resets the result to None, asks the agent to connect with the node URL from `CustomPreference` and the task's room ID, maps the connect callback to OK or Error, and yields until the result leaves None.

One edge case: `ConnectRecoveryRoom` dereferences `NetworkAgent`, so `InitPlayerController` must run first. Another: if the agent never calls back, the loop waits forever, so the callback contract still needs a look. Callers in the title's recovery step probably need to set `CustomPreference` from `NodeURL` and call `RecoverRoomSuccess`. A test should boot to the title with a recovery status, accept the dialog, and then check the room ID, a false owner flag and a connected agent. It should also check that the recovery flag is cleared.